The module reaches the geo services (country boundings, time zone, country subdivision, nearby places, country code and altitude/topography) at a base address written straight into the code. It cannot be pointed at another server, a local service or a test stand without rebuilding the program, and city search and the map check already use other hard-coded hosts. The base address of the geo services should come from the application's configuration, with a sensible default, so installations and tests can choose the server. Every request path and its number formatting must stay exactly as today.

Right now each URL builder here formats a full literal address: GetBoundings for the iso2 code, the time zone Uri, GetLocationUrl for CountrySubdivision, FindNearByUrl, GetCountryCode and GetTopoSearchUri. They all repeat the same geoservices base, and only the trailing segment and the lat/lon placeholders differ. The lat/lon calls pass CultureInfo.InvariantCulture so that a value like 47.5 keeps its dot and the path does not break. The base itself is not configurable, and that is the whole problem. The city search elsewhere builds its searchcity address on a different host, and WebHelper's TestUrl is another constant.

I want one application-scoped setting, GeoServices, on a Settings class in QuareTix.MeteoSynModul.Properties, backed by the applicationSettings section of MeteoSyn.exe.config. Its default has no trailing slash, so each builder keeps its own path by prepending Settings.Default.GeoServices to "/Boundings/{0}", "/timezone/{0}/{1}" and the rest. I could have added a shared helper that combines base and path, but each method already owns its format string. The smallest change that keeps the segments and the InvariantCulture handling visible is to swap the literal prefix for the setting. The same setting then serves the searchcity builder, and a MapUrl setting replaces WebHelper's constant. That file and the ones that only gain the Properties using need the namespace import too.

Edge cases. The base is now part of the format string, so a configured value containing braces would break string.Format. That is unlikely for a URL, but I should keep it in mind. A base written with a trailing slash would give a double slash, and that is probably tolerated by the server but worth noting in the setting's description. The culture handling stays the same for the lat/lon builders, and GetBoundings still formats only the iso2 code without a culture, as before. GetCountryCode's trimming of the reply and its two-character check do not change.

A test should pin down that the requests go to the configured base. A place search or country-code lookup against a service at that address should return the expected result, for example München in Bayern for a German postal code. A decimal coordinate should still produce a dotted path segment. The test setup probably needs a reachable service at the default or configured address, and I still need to check how the fixture provides one.